The persistence test file does more than its job. Besides the PlayerPrefs handler, it round-trips the game's own records (the GamePersister tree) through the file-system and byte-array handlers. To do that it plants a sleeping GameManager by writing its private static instance field through reflection. That ties the file to GameManager internals and to the game's record types, and it overlaps coverage the game-level suites probably already give. The file should cover only PersistenceSettings with its PlayerPrefs handler and the prototype library's order, so that each behaviour is tested in one place.

Right now this file builds its settings in two ways. GameSettings first calls UnwokenGameManager, which creates an inactive GameManager object and sets GameManager's private static "instance" field by reflection, because GamePersister takes a snapshot of GameManager.Instance. It then registers six OwnType persisters: Deco, Aqua, Background, Gravel, Creature and Game. The plain Settings helper takes a file-system password, a PlayerPrefs password and an optional list of own types. Two tests use the game path. One saves a GamePersister through ES2 with and without a password and compares the loaded record using Describe. The other goes through the byte array and also checks that PersistenceParameterHack no longer holds a "version" parameter.

The cost is coupling. A persistence test has to know GameManager's private field name and the exact set of persisters the game registers, and it has to clean up a fake singleton in Dispose. That reaches past what this file claims to cover. The services suite's header says it covers persistence of every value type, and the game suites run the real save path. So round-tripping the record tree here is probably redundant. Before I drop the byte-array test, I still need to confirm that the version-parameter check is pinned somewhere else, because it is the one assertion here that is not just an equality round-trip.

One alternative is to keep the record tests and replace the reflection with a real GameManager. But a woken GameManager starts the game, and the record types belong to the game rather than to the persistence layer. Moving this file toward less scope fits the wider cleanup going on across the suites. There, duplicated UI and settings assertions are folded into single tests, for example "camera off" moving next to "rendering paused" in the covering-windows test. So I am removing the record tests, UnwokenGameManager, GameSettings, Game and Describe. The System.Reflection and OwnType usings go with them, and the header comment changes to name only PersistenceSettings, its PlayerPrefs handler and PrototypeLibrary's order.

Settings shrinks to one parameter, the PlayerPrefs password. It passes an empty file-system password and null own types to PersistenceSettings, then calls Init and runs a frame as before. Null own types was already the old default, so the handlers should accept it. Dispose keeps calling EngineDriver.Reset, but its comment about destroying the unwoken GameManager becomes false and has to go. The two calls in the PlayerPrefs test move from Settings("", password) to Settings(password). That includes the call after EngineDriver.Reset and SetDataPath(dir), which stands in for a restart.

The edge case to watch is that restart. The handler must be rebuilt from fresh settings after the reset and still read back the blob written on the save path, with the theory's password cases including "pass". Nothing in that flow touches GameManager, so removing the fake singleton should not change it. It is still worth checking that no other test in the file relied on GameManager.Instance being set.

The PlayerPrefs test stays the anchor. It should show that a save started with StartSave, holding an int and a nested list of string lists including an empty one, survives a reset when loaded with StartLoad, and that the values come back equal for each password. The prototype library order tests elsewhere in the file remain as they are.